The fallback surface keys "res:wall", "res:floor" and "res:ceiling" are typed out as raw strings in the maze's material setup and again in the options preview. They can drift apart. Each fallback should come from one shared definition of the default wall, floor and ceiling surfaces.

When the maze builds its materials, it resolves the wall, floor and ceiling textures through TextureLibrary.Surface. It passes the user's chosen key, and a literal "res:…" string as the fallback when that key can't be resolved. The options menu does the same for its wall preview with its own copy of "res:wall". Nothing ties these literals together. If a default surface is renamed, one site gets updated and the other silently keeps the old fallback. The same cleanup is going on for other magic values: the music track 0 and 6, the floors modulo 5, the port 7777, and the player cap of 16.

I'll point all three fallbacks at the default surfaces defined on GameSettings, which already holds the texture settings themselves. The preview site gets the same change. A local constant in this file would only move the duplication. The openglwall sprite is a separate case and stays as it is. The resolved materials should not change. A test should check that an unresolvable key still falls back to the same wall, floor and ceiling textures as before.